When a sheet set file can't be updated during the create-project step, the tool quietly moves on to the next file. At the end it still says all project DST files were updated and asks the user to close Civil3D. Users need to be told which file failed and why. They should not get the success message when something actually went wrong.

UpdateSheetSets loops over the DST file paths. Inside the loop, each sheet set database is processed in a try block. The catch block copies ex.Message into strErrorMessage and releases the lock. It then calls pSheetSetMgr.Close(sheetSetDatabase) and continues, but strErrorMessage is never used. After the loop, the "Project DST files Successfully Updated" message box is shown no matter what happened. So a failed set looks exactly like a successful one, and the user is told to close Civil3D and finish project creation with a stale DST file.

I'll keep the per-file catch-and-continue approach, so one bad file still doesn't stop the others from being updated. Aborting the whole loop would throw away work on files that are fine. In the catch, after the unlock and close, I'll show an error message box. It will name the file (using Path.GetFileName(dstFilePath)) and include strErrorMessage. I'll also set a local failed flag, declared at the top of the method. The final success box will only be shown when no file failed. With several bad files the user gets one dialog per file, which is acceptable for a short list. If unlocking or closing throws inside the catch, the new message never appears. That is a gap to check. Path and MessageBox both need their usings present, which is probably already the case. A test should confirm that a failing file produces the error and suppresses the success box, and that an all-good run still shows success.